When a three-way merge produces a conflict, the merged file comes out malformed. Conflict markers are not placed on their own lines as the surrounding text is: they can run into the end of the preceding line and leave stray line breaks, and they ignore the file's chosen line ending. Also, when showing resolved conflicts is turned on, the full conflict block still follows the resolved text. Markers should sit cleanly on their own lines with the file's end-of-line, and enabled resolution should output only the resolved form.

In output_conflict the markers (_baton.conflict_modified, conflict_original, conflict_separator, conflict_latest) go out through _baton.output_file.WriteLine. That puts the newline after the marker and uses the writer's own newline, not _baton.EOL. The ordinary merged lines follow a different rule: file_output_line writes the newline before each line and tracks the first write in _wrote_to_output_file. Mixing the two gives a marker glued to the tail of the previous content line, an extra break after it, and line endings that may differ from the rest of the file. Rather than switch every line writer to trailing newlines, I'll match the existing convention. A small helper, file_output_marker, writes _baton.EOL followed by the marker once something has been written. Otherwise it writes the bare marker and sets _wrote_to_output_file, so a conflict at the very top of the file does not start with an empty line.

Separately, when resolved_diff is non-null and display_resolved_conflicts is set, the code writes the resolved form and then falls through to the whole marker block. The comment even describes that. What is wanted is only the resolved form, so I'll return right after it and fix the comment. The existing error wrapping around each write stays the same. Tests should check three things. Each marker sits alone on a line with the configured EOL and there is no doubled break. A conflict at file start produces no leading newline. With the display option on and a resolved diff present, no markers appear at all.